The connection helper and the accessor and facade methods assign each result to a temporary local only to return it on the next line. This adds noise without changing behaviour. Return the values directly so the code reads cleanly, and keep every existing behaviour exactly as it is.

GetDbPath builds the path with Path.Combine over the Personal folder and "ChoBase.db", stores it in a local, then returns that local. GetNewConnection declares a SqliteConnection first and assigns it later. Neither local does anything. I will return the Combine result directly and declare the connection where it is created. The open-and-return behaviour and the comments stay as they are: every connection points at the one shared file, and KvsAccesser keeps the connection open for the process lifetime. Whether that lifetime choice is right is a separate question, and I am not taking it on here.

The same pattern shows up in the accessor's DeleteByKey and in the facade's GetS, GetI, GetJ, ScanByKey and Remove. There I will return ExecuteNonQuery, SelectByKey, DeserializeObject and the other calls directly, and drop one redundant pair of parentheses in the reader loop. This is a pure refactor, so existing tests should still pass unchanged. Those tests should confirm the db path, that the returned connection is open, the 0/1 delete counts, and that GetS still throws KeyNotFoundException for a missing key.